On the CIPA activity detail form, the edit frame is always visible, even when no record is being inserted or edited. In that state its fields are only disabled. The frame should be shown only while inserting or editing and hidden otherwise, so that idle, disabled fields do not confuse users.

Today the form switches edit mode by toggling `frEdicao.Enabled` only. The insert path sets `lfModoEdicao = 1` and enables the frame and `txCodigo`. The edit path sets `lfModoEdicao = 2` and enables the frame but locks `txCodigo`. The reset routine clears `txDenom` and `chkDesabilitada`, disables the frame and sets `lfModoEdicao` back to 0. So in the idle state the frame stays on screen, greyed out. I'll set `frEdicao.Visible` alongside `Enabled` in all three places: true when entering insert or edit, false in the reset. I'm keeping the `Enabled` toggle as it is rather than swapping it out, because other code may read it.

The visibility state the form starts in probably comes from the designer or the load path, and that needs a look. If the initial load doesn't go through the reset routine, the frame may show on first open. The existing GHE/CIPA test fits well here. After clicking toolbar button 3 it should assert that the frame is visible. After saving with button 6 and confirming that code "16" appears in the grid, it should assert that the frame is hidden again.